The comments on the remoting proxy setters, starting with the AreaPrimitive Axis setter, claim that assigning null throws when Implementation is read. The code actually handles null. Correct the comments so callers are not told that clearing these properties with null is impossible.

The Axis setter first marshals onto the owning thread when InvokeRequired is true. It then assigns Impl.Axis from the expression `value == null ? null : (IVectorStruct)((RVectorStruct)value).Implementation`. When the value is null, the ternary short-circuits and null goes straight through, so Implementation is never read and nothing throws. Only a non-null IVectorStruct that is not an RVectorStruct fails, and it fails with InvalidCastException. The current comment says otherwise, and a reader who trusts it would avoid passing null.

I am rewording the comment to say that RVectorStruct or null is accepted and that other implementations throw InvalidCastException. The code already behaves this way, so the code stays as it is. The same wrong claim appears on sibling setters such as Normal, EdgeU, RefTarg, Dim, Versions, Targ, MInitialPos, MBoneIndices and Ip. Other class summaries say accessors skip Invoke, but those setters do check InvokeRequired, so those summaries need correcting as well.